On the HalkBankPos payment plugin's admin configuration page, saving with a specific store selected does not keep what the admin typed. For some fields, such as the name, currency and installment option, the page saves the value already stored for that store instead of the posted value. Edits made per store seem to be ignored, and only the shared (all-stores) scope works as expected. Saving the configuration for a store should keep exactly the values submitted in the form for every field whose override is checked.

In the configure POST action I load HalkBankPosSettings for the active store scope and copy every posted model field onto it: ClientId, Password, StoreKey, Name, CurrencyId, IsInstallment, AdditionalFee and so on. Only after that, when storeId is greater than zero, comes a block that re-reads several keys straight from the setting service with GetSettingByKey for that store, with loadSharedValueIfNotFound set to false. Name, CurrencyId and IsInstallment are among them. The block then writes those stored values back over the ones I just copied from the model. By the time the per-field override save runs, those properties hold the old per-store value, or the type default if no per-store key exists, and never what the admin submitted.

The fix is to run the model assignment after the store-specific reload instead of before it, so the submitted values always have the final say. I could delete the reload block, but I would rather not widen this fix. I want to keep the load, the per-store reads and the override-aware save in their current order and only change where the posted values land. With storeId equal to zero the block is skipped, so the shared-scope save behaves exactly as before. When a field's override flag is cleared, the later code deletes the per-store key, so the value on the object does not matter there. Nearby, the payment info view component no longer forces AdditionalFee to zero and saves it on each render. That means an admin-entered fee also survives checkout.

A test should select a store scope, post new values for Name, CurrencyId and IsInstallment with their overrides checked, and check that those exact values are stored for that store while the shared values stay the same. A second case should save at shared scope and confirm that nothing changes there.